Supply boxes, stickmen and lasers quietly skip work when a serialized reference is missing: an unassigned icon, a missing UI, or an absent GameplayController. Prefab and scene wiring mistakes therefore show up only as odd behaviour, such as a box with no icon or booster counts that never refresh. Missing references should fail loudly so they get fixed in the editor.

In SupplyBox, SetBox checks weaponIcon and boosterIcon for null before toggling them. The reward path checks gc before calling CreateRandomWeapon, and checks gc and gc.ingameUI before calling SetBoosters. Each check turns a broken prefab or scene into silent misbehaviour. For example, a booster is added to GameData, but the in-game counter never updates, and nothing in the console says why. I want these references treated as required, so a missing one throws a NullReferenceException at the exact call. I am doing the same cleanup in Stickman and Laser at the same time, so the project is consistent and no class falls back to guessing its own wiring.

I am keeping the check on the attacker s before CreateRandomWeapon. A null attacker is a runtime case, not a wiring mistake. Any scene that spawns supply boxes without a GameplayController, or without its ingameUI, will now throw, so those setups still need a look. A test should confirm that a correctly wired box shows the right icon for each SUPPLY_TYPE, and that a booster pickup both increments GameData and updates the UI.